The generated form page breaks when a form's Id contains characters such as a quote, a backslash or a line break. The Id is written directly into a JavaScript string literal, so the script fails to parse. The XSLT form stylesheet also needs to accept a prefix for extension functions supplied at transform time. That prefix must not leak into the rendered HTML.

The form-page writer emits `var FormId = '...'` by joining `formStyle.Id` straight into a single-quoted JavaScript literal. An apostrophe, backslash or newline in the Id ends the literal early, which leaves the rest of the inline script invalid, and the later `Resource.formScript` logic never gets a usable FormId. Escaping by hand with a Replace call would miss cases, so I'll pass the value through `HttpUtility.JavaScriptStringEncode`, which escapes for a JS string context. I use the overload without added quotes, because the surrounding single quotes are already there. A test should render a form whose Id contains a quote and a backslash, and check that the emitted line is still a valid literal that evaluates back to the original Id.

In `WriteXsltFormStyle`, the root `xsl:stylesheet` element declares only the `xsl` and `msxsl` namespaces. I'll declare `xmlns:myNS="urn:myNS"` there so that expressions using a `myNS:` prefix compile. I'll also add the prefix to `exclude-result-prefixes` so the output `<html>` element doesn't carry a stray namespace attribute. The transform caller probably has to register an extension object under `urn:myNS`, and I still need to check where that happens. A test should run the transform and confirm the output has no `urn:myNS` declaration.